When a dossier with accounting links is saved and reopened, an account linked to a rubriek can be listed twice, once from the current links and once from the history. Each account should appear once per rubriek, and a hand-edited amount should keep the ledger's amount as its original after reopening.

GetMappings only covers sections present in _koppelingen. For each one it first adds the current links, then adds every account from _koppelingenHistory for that rubriek unconditionally. The doc comment even says no deduplication is done. An account that is both currently linked and in the history therefore appears twice. Its copy is written on save and comes back twice on load. I want the current entry to win, because it carries the user's edits, such as a Bedrag changed by hand. So I skip a history account when it already matches one in koppeling.Value. I match with HasKeyInNederlandsOfFrans, which probably compares the account's key in Dutch or French, rather than by object identity, because history and current lists hold separate instances. Clearing the history would be wrong, because it presumably still matters for accounts that are no longer linked. I also update the doc comment.

The XML saver writes "oorspronkelijkbedrag" in lower case, but the loaders read "oorspronkelijkBedrag". That needs fixing too, or the original amount is lost on reload. The test should save and reload an in-memory dossier after setting Bedrag to 4000. It should then assert a single mapping for the rubriek, with Bedrag 4000 and OorspronkelijkBedrag 5000.